The ReturnStyle names, such as Persistent, Value, ValueAllowNotFound and NullIfNotFound, do not say what happens when a request fails. That makes client calls hard to read and review. Callers should be able to tell from the style name alone whether a failure throws or gives back a default.

Right now the single-feature lookup in this client calls _wrapper.AsJson<FeatureState> with ReturnStyle.Persistent. The comment above the call repeats that name and contrasts it with GetAllFeatures, which uses the wrapper's default style. "Persistent" does not say what the caller gets when the service does not answer with success. The style is being renamed by outcome: DefaultWhenNotSuccessful for the old Persistent, ExceptionWhenNotSuccessful for Value, DefaultWhenNotFound for ValueAllowNotFound and NullIfNotFound.

In this file I swap the style and the comment wording to DefaultWhenNotSuccessful and leave the rest as it is. This should be a rename only, so the behaviour has to stay the same. The other callers of ReturnJson, AsJson and AsValue change in the same pass: edge proxy, resource locations, change events, the registry API and the trust client's Ping. ValueNewIfNull is not renamed in these changes. Still to check: whether the wrapper's default style used by GetAllFeatures needs renaming too. A test should pin down that a non-success response to the feature request still returns the default rather than throwing.